Cropping a page to a new page fails when the source page's /Contents is an indirect reference to an array of content streams, which is common in PDFs from other tools. The cropped page should keep all of the page's content, just as when /Contents is a single stream or a direct array.

In ImageCrop, the code that builds the new page's contents switches on the old page's /Contents. A PdfReference is added as a single entry, on the assumption that it points at a stream. A direct PdfArray has its items copied in. When the reference resolves to an array, that array object ends up nested inside the new contents array. A content array should hold stream references, so the cropped page probably renders wrong or loses its text. The fix is to match a reference whose Value is a PdfArray before the plain reference case, and copy that array's elements the same way a direct array is handled. The order of the cases matters because the plain reference pattern would otherwise catch it first.

The test lives in MarksTests. It rewrites a generated one-page PDF with PdfSharp so that /Contents becomes an indirect array wrapping the original contents. It then runs AppendCroppedPage and checks that the text extracted from the new page is still "listed".